On the lucky wheel, if a player taps spin, closes the ad without watching it, and then taps spin again and finishes the next ad, the wheel pays out more than once for that one ad. Closing a plain interstitial also seems to count as a finished rewarded video and gives a reward. A finished rewarded video should give exactly one spin, and nothing else should.

Right now OnClickSpin turns off spinBtn and adds ActivateSpin and InitSpin to MIBEVO_Show.IncentivizedComplited and IncentivizedIncomplited. Its comment assumes the disabled button is enough to stop double subscription. That breaks when an ad is closed without being watched: the handlers probably stay attached, CheckAds enables the button again, and the next click adds a second pair. When the next ad completes, ActivateSpin runs twice. I will remove both handlers just before adding them, because C# event removal is a no-op when the handler is absent, so it is safe on a first click too. I prefer this to unsubscribing inside the handlers, since an abandoned ad may never reach either handler. A second cause is that AddListenerToComleteRewardVideo hooks OnInterstitialClosed, so closing an interstitial counts as a reward. It has to listen to OnRewardBasedVideoRewarded. I also point rewardSpinUIHandler at RewardSpinUIHandler.Instance so Init runs on the singleton.

For tests, I add a spin, close, spin again, complete sequence. It checks that Data.Gold equals 500100 plus any prize shown in PopupWin/Count, so one payout and no more. The interstitial test gains an assertion that gold stays at 500100. I also extend the ad test: it returns to the lobby through video poker and then checks the debugPanel/Now text.